The job-restart handler uses the null-forgiving operator (!) in places where the compiler already knows the value is non-null. This adds noise and hides where real nullability concerns might be. These redundant suppressions should go, as part of a wider cleanup of warnings and style, with no change in behaviour.

In CreateNewJobCommandHandler, three expressions carry a `!` that does nothing. The first is `userName!` when each job's response is built in the foreach loop. The second is `e!.Message` inside the catch block; a caught exception variable can never be null. The third is `DetailCodes!` when the ReturnInfo is initialised. The analyzer probably flags all three as unnecessary suppressions. I want to drop them rather than add more annotations or restructure the code. Suppressions that aren't needed make a reader think a value could be null when the flow analysis says it can't, and they would mask a real warning if a type changed later.

The edge case I need to check is `userName`. If its declared type turns out to be nullable at that call site, dropping the `!` would bring back a warning against CreateResponse's parameter. I still need to look at how it is declared and assigned before relying on that. The same goes for `DetailCodes` against the type of the ReturnInfo property. The other files get small tidy-ups in the same spirit, such as readonly fields and a const threshold. Runtime behaviour is unchanged, so a test only needs to confirm that restart responses, including the "Failed" path that carries the exception message, come out as before.